The admin page that recalculates and saves a student's final exam result is hard to read and review. The array that collects per-subject marks has a meaningless name. The value passed as the last argument of the final-result save is a blank local named as if it were an output. Strings are converted to strings again for no reason. I want this code to read clearly, as part of the wider cleanup going on across the project. The saved results, subject-wise marks and pass/fail outcome must stay exactly the same.

Fianl_Result_Save reads the status rows for the selected exam and registration number. It walks them to add up obtained and negative marks, and builds a two-column string array of subject against running mark total. It then looks up the exam details, works out the net mark, percentage and pass/fail, and saves the final result. Last, it loops over the array and inserts one subject-wise marks row for each filled slot. The logic is fine. What hurts is how it reads. The array is called avinished, which tells a reader nothing, and that makes the accumulation loop harder to follow than it should be.

I'll rename the array to subjectwisemarks. That matches the handler method it feeds, insert_subjectwisemarks, so the link between building and saving becomes obvious. The local outvalue is set to string.Empty and only ever passed as the final argument to Add_Final_Result_Details. Its name suggests a value read back after the call, but nothing reads it afterwards. I'll call it timeSaved, because that argument sits beside the time-taken values. I still need to check the Add_Final_Result_Details signature to make sure the name fits what that parameter really is. If it doesn't, I'll pick a name that matches the parameter instead. I'm keeping it a plain empty-string local and not inlining a literal, so the call still shows what that position means.

The other noise is the repeated .ToString() on values that are already strings. ddlexam.SelectedValue is a string, so calling ToString on it does nothing, and the same holds for txtregno.Text. The elements of the string array need no conversion either when they go to insert_subjectwisemarks. I'll drop all of these, including inside the string-built query for Mapp_Subject_Exam. There the quote-doubling Replace stays exactly as it is and only the redundant call goes. I'm not going to restructure the query or the loops. The bounds, such as the array sized at dt1.Rows.Count + 1 and the k <= p loop, stay untouched. This is meant to be a behaviour-neutral cleanup.

There is one small edge to think about. Calling ToString on a null string reference throws, and passing the reference straight through does not. For SelectedValue this should not matter, because a list control probably returns an empty string rather than null. For the array, a slot whose subject column is non-null always gets its mark column written in the same branch, either marks or "-" + marks. That assumes marks itself is a non-null string when it is assigned, which I believe holds for the value taken from the row, but it's worth a glance. In practice the null-guard on column 0 already protects the insert loop.

Nothing outside this method needs to change for these edits, since every handler call keeps the same arguments in the same order. The sibling pages are getting the same kind of tidying. There are renames like email to regno where the value really is a registration number, unused locals are being dropped, and more redundant SelectedValue conversions are going. So this file should follow the same conventions.

A test should pin down that saving a result for a known exam and registration number gives the same output as before. The final-result row should have the same totals, net mark, percentage and PASS/FAIL. The subject-wise rows should have the same subject ids and signed mark totals. That includes a subject whose first entry is a negative mark and therefore starts with a leading minus.